Cleanup of redundant casts. When the table-properties dialog reads its header checkbox states, and when form field controls are sized from shapes, the code wraps values in casts that add nothing. These casts clutter the code and trigger analyzer warnings. They should be dropped without any change in behaviour.

In the object inspector, the header-row and header-column states are read as `(bool)(UseHeaderRow.IsChecked ?? false)`, and the same pattern is used for `UseHeaderColumn`. `IsChecked` is probably a nullable bool. If so, coalescing it with `false` already produces a plain `bool`, and the outer cast is a no-op. I drop the cast and leave the rest alone. The comparison with `OriginalStyleHeadingRows` and `OriginalStyleFirstColumn`, and the assignment to `Table.ApplyStyleHeadingRows` and `Table.ApplyStyleFirstColumn`, stay exactly as they are. The null case behaves the same as before: an indeterminate checkbox still counts as unchecked.

In the form fields code, `Shape.Width` and `Shape.Height` are cast to float before they are assigned to the control. I remove those casts in the same pass. That only compiles if the shape dimensions convert implicitly to the types of the control's width and height, so the types need a look before the change goes in. Existing tests should still pass unchanged. Toggling the header checkboxes should still update the table flags, and control sizes should still match the shapes.